The code carries redundant casts and conversions that add noise without changing behaviour. Examples are casting the result of a resource load twice and wrapping int arithmetic in an int cast. This makes the loading and parsing code harder to read and review. The cleanup should make these spots read plainly while keeping behaviour exactly the same.

In MoveItemPointReader.Load, the resource load result gets a C-style cast to TextAsset and then an `as TextAsset` on top. The hard cast also means a wrong-typed asset would throw instead of yielding null, which the `!textAsset` check right after clearly expects to handle. Resources.Load with typeof(TextAsset) should only return a TextAsset or null, so in practice the extra cast is dead weight. Keeping just `as` matches that null check. In the line parsing and in the mCurReadString trimming, `(int)(tempPos + 1)` casts an expression that is already int, since tempPos is used as an int length for the char buffer. Passing `tempPos + 1` directly to Remove is identical.

This is purely cosmetic. The sibling cleanups elsewhere are the same kind: the merged logo declarations, the `-1` default literal, and the bool round-trips in PlayerPrefManager. The thing to pin down is unchanged parsing. FishPos lines and item strings should still split at the same offset, and a missing resource should still log and return through the null path.